Adding a full-access window to a full-access structure does not yet have a test showing that its sashes end up in the structure's wireframe. Without one, the window's geometry could break unnoticed. I want coverage confirming that the window's sashes become part of the structure.

Only a test changes here, so the behaviour to pin down is what the wireframe looks like after a FullAccessWindow, created through ParametricFactory as "FullAccessWindowMain" with Direction set to true, is added to a structure of type fullacces. I expect two sashes side by side. That means two faces and six vertices: three upright edges, each with a bottom and top vertex. The x coordinates should be exactly 0, SashWidth and Width, and the tallest vertex should sit at the window's Height. Reading these numbers from the window's own properties rather than hardcoding them keeps the test valid if the default dimensions change.

Whether Direction matters to the layout still needs a look. I set it explicitly so the test does not depend on its default. Comparing distinct sorted x values checks the split point without depending on vertex order. Comparing doubles exactly is probably fine because these are coordinates copied directly from the window's properties, not computed values.